The Asuma survivor's body is being renamed from "HenryAsumaBody" to "GarvedexAsumaBody". The automated run-setup coroutine still asks BodyCatalog for the old name. As a result, it no longer picks the right body for the local player before the run starts. The scripted playtest should select the renamed body again, and it should keep building cleanly now that the project has types and namespaces whose names clash with RoR2's `Run` and `CharacterAI`.

Right now the coroutine waits for PreGameController, and for each local NetworkUser it calls SetBodyPreference(BodyCatalog.FindBodyIndex("HenryAsumaBody")). Once the body is registered under the new name, FindBodyIndex probably returns an invalid index, so the preference silently goes wrong and the playtest never spawns Asuma. The fix is to use the new string here. The same literal is also spread through the other playtest file, the character-select preview hook and the voice migration, so all of them need the same rename. The body prefab's registration, and any other place that looks it up by string, still needs checking. I'm keeping string lookups rather than adding a shared constant, to keep this change small.

The second issue is name resolution. Inside namespace DordaLio, a bare `Run` now probably resolves to something in our own code instead of RoR2.Run. That would break both cvRunSceneOverride.SetString and the wait loop on Run.instance. Likewise, `CharacterAI.BaseAI` in the Playtest partial class no longer binds to RoR2's type. I'm fully qualifying these as RoR2.Run and RoR2.CharacterAI.BaseAI rather than adding using aliases, because the fix stays local and clear. A test should confirm that the playtest logs the scene override and spawns a local body whose index matches GarvedexAsumaBody, not BodyIndex.None.